The main form's update handling is hard to follow because its field names say nothing about what they hold. The two upgrade dialog fields are called `detailsSource` and `queueSource`, yet one holds the forced upgrade prompt and the other holds the optional "update available" reminder. Other fields, such as `mainLayout`, `selectedProvider`, `selectedShareRef`, `resultToken` and `pendingCount`, are just as vague. Anyone changing the forced-update flow can easily close or check the wrong dialog. The form should read clearly, with each field named for its role, and behaviour should stay exactly as it is.

The update logic in this file tracks two separate `UpgradeDialog` instances. `RefreshAsync` opens a non-forced `UpgradeDialog(false)` when `AppUpdate.IsUpgradeAvailable(isManual)` is true, and it returns early if that dialog is still open and not disposed. That dialog lives in `queueSource`. `OnRefreshRequested` handles the forced case. It closes the optional dialog, creates an `UpgradeDialog(true)` wired to `ExitForUpdate`, disables every other open form while recording its previous state in `FormStates`, and later calls `UpdateDetails` on the forced dialog. That forced dialog lives in `detailsSource`. When the update is no longer forced, it sets `AllowClose`, closes the forced dialog, and restores the saved form states. Neither field name says any of this, and the names invite confusion between the two dialogs.

I will rename the fields rather than restructure the flow. The logic is correct, and merging both dialogs into one field would lose the rule that the reminder is closed when the forced prompt takes over. The new names are `upgradePromptForm` for the forced dialog and `updateReminderForm` for the optional one. I am also renaming `mainLayout` to `myPageLayout`, which `OnDisplayed` checks before calling `ApplyButtonLayout`, and `refreshTimer` to `updateCheckTimer`. While I am in the field declarations, I am fixing the other vague names:
- `selectedProvider` and `selectedShareRef` become `queriedShareText` and `queriedExtractCode`, the values captured at query time and reused on re-query.
- `resultToken` becomes `shareIdentity`.
- `pendingCount` becomes `authHintVersion`, the counter `RefreshLicenseHint` uses to drop stale results.
- `StatusLabel` becomes `authHintLabel`, which removes the near-clash with `statusLabel`.
- `ExtraTextBox` becomes `AccessTokenTextBox`.

Several of these fields are read in other partial files of the same form, so every use has to be renamed together or the build breaks. I still need to search the rest of the project for any remaining references, including designer code, before I consider this done.

Behaviour must not change. The things to watch are the identity check `(object)form != (object)upgradePromptForm`, which keeps the forced prompt enabled while everything else is disabled, and the null and `IsDisposed` checks around both dialogs. Verification should confirm the following:
- A manual check shows the reminder only once.
- Entering forced mode closes the reminder, shows the prompt, and disables other forms.
- An error during pausing calls `UpdateDetails(false, "")` on the prompt.
- Leaving forced mode closes the prompt and restores the previous enabled state of each form.